When the local player levels up, the level-up packet handler does not update the player's own level. It only looks the Id up among ordinary character objects. The hero's level should update the same way as any other character's.

The handler for SYN_CHARACTERLEVELUP reads the packet and resolves the Id with Global.ObjectMgr.GetObject using OBJECT_TYPE_CHARACTER. If nothing is found, it skips the update. The hero is probably not registered in the object manager under that type. So when the server announces our own level-up, @object comes back null and m_Lev on the hero is never set. Other characters in view work fine.

CRecvParser_Skill already has FindCharacter, which checks Global.HERO by GetId() first and then falls back to characters in view. That is exactly the lookup I need, so I'll reuse it instead of copying the hero check into this parser. It is currently private static, so I have to widen it to internal so this class can call it. The existing null check stays, which still covers Ids that are not in view. A test should send a level-up packet carrying the hero's Id and confirm the hero's m_Lev changes. A second test should do the same with another visible character's Id and confirm that path still updates.